The default brushes for the two built-in volume profile presets (the green, blue and red BarsWithEdge colours and the gray Hologram colour) set their opacity through an alpha value. That is hard to compare with the transparency convention the brush helper also supports. All four defaults should come out at 60% transparency, so the presets look consistent and predictable.

Right now the presets build their colours with Brushes.X.GetFrozenBrush(alpha: 40). There are four such calls: ColorVa1Inside, ColorVa2Inside and ColorStandard in the BarsWithEdge preset, and ColorStandard in the Hologram preset. I still need to check how GetFrozenBrush reads alpha. If it is a 0–255 byte, 40 is only about 16% opacity, far fainter than intended. If it is a percentage, 40 already means 40% opacity. In either case, stating the value as transparency: 60 makes the intent clear: 40% opacity, 60% see-through.

I'm keeping the existing helper and only switching to its transparency parameter. I expect no other file has to change for this. I'm not adding a new colour constructor, and every other preset setting stays as it is: DisplayMode, SizeMode, MaxSize and LineWidth. I should confirm that the transparency parameter really maps 60 to 40% opacity and that it clamps its range. A test should check that each of the four default brushes has an alpha channel of about 40% of full (around 102 out of 255), that the RGB channels are unchanged, and that the brushes are frozen.